There is no test covering a saved line-up whose first place is empty. In that case only the archer is saved, in the second place. Opening the first level's formation from the level info should still work. It should open over the level info, show the archer in his place with the team's combat power, and show no bond panel. Without a test, a regression in this path would go unnoticed.

The existing servant tests start the game from the main city, drive the UI with taps and waits, and check the printed output. One test already confirms that a line-up change reaches the server through ModSpaceServantList with heroIds like [1001, 1002, 0, 0, 0]. None of them loads a line-up whose first element is zero. Code that reads the formation probably assumes slot 0 holds a hero, for example when choosing a leader or building the bond panel, so this case is worth pinning down. I can set it up without any new fixtures: after one play from the main city, I append "SpaceServantPropertyList[1] Servants.Element0=0" to the run's server role-T1.txt. Then I play again, going through JiangHuBtn, the first chapter section icon and the level info FightBtn.

The test should assert four things. The formation shows NameLabel "[00ff00]Archer[-]". CombatLabel reads "500". YuanFenContainer is absent, so no bond panel appears with only one hero. NameLabel "Forest Road" is also absent, which confirms the formation covers the level info instead of leaving it visible. Nothing else needs to change.